In the test suite, the "log out whoever is signed in" step is written out inline in several places: inside the fixture's new-user login helper and again in the login-screen tests. Tests that need a clean, signed-out start should share one way to get there. That way the logout stays consistent and a test cannot inherit a session from an earlier one.

Right now `LogInNewUser` on the server fixture checks `BSClient.Instance.AuthService.IsAuthenticated` and, if someone is signed in, calls `Logout` with the `UserInitiatedLogOut` reason. Only then does it create a new account and authenticate it. The login-screen helper `LogInThroughTheScreen` repeats that same check and logout. `CreateAccountThenLogIn` does no logout at all, so it runs under whatever session an earlier test in the shared collection left behind.

I'll move the check-and-logout into a public static `LogOut` on the fixture, documented as logging out the way the profile screen does. It's static so the other test classes can call it as `ServerFixture.LogOut()` without holding the fixture instance. `LogInNewUser` calls it first and otherwise behaves as before. The screen helper swaps its copy for the call, and `CreateAccountThenLogIn` calls it at the start. The guard has to stay inside `LogOut` so calling it when nobody is signed in does nothing.